In the folder selection dialog, the handler for the "places" buttons has several branches: Network Neighborhood, Desktop, My Documents, and a fallback for Recent Files. Every branch stores the special-folder icon in a local called myCompIcon1. The name suggests a "My Computer" icon and carries a meaningless numeric suffix, so anyone reading the code is misled about which icon each branch loads. Each local should have a name that says which folder's icon it holds, so the branches read correctly. Runtime behaviour must stay exactly as it is.

Today each branch of the places-button handler does the same three things. It tells tallalorFileDirListViewUC1 which Win32API.ShellFolder to list. It fetches that folder's icon with Win32API.GetSpecialFolderIcons, passing the folder's int value and true. If the icon is not null, it sets PicBox.Image to its bitmap. All four branches call the local myCompIcon1. The branches cover Network Neighborhood, Desktop, My Documents, and the else branch that lists RecentFiles. The Network Neighborhood branch fetches the NetworkComputers icon even though it lists NetworkNeighborhood.

The name is wrong in every branch. None of them fetches a My Computer icon, and the trailing "1" tells the reader nothing. This matches a wider cleanup of similar placeholder names. In the related list-view code, names like item1, selectedFolder1 and base1 are becoming selectedItem or clickedItem, selectedFolder and selectedItem. Magic sub-item indices there are also being replaced with named column constants.

I'll give each branch a name for what it holds: networkIcon, desktopIcon, myDocumentsIcon and recentFilesIcon. For the network branch I'm choosing networkIcon rather than a name tied to either enum member, because the list and the icon use different ShellFolder values there. That also keeps me from quietly "fixing" the argument, which would change which icon appears.

I could fold the four branches into a helper that takes a ShellFolder and sets both the list and the picture. The code invites that, since the branches are nearly identical. I'm not doing it. The network branch uses two different enum values and also sets ShowLinks, so a helper would need extra parameters. And a pure rename is much easier to review as behaviour-neutral. Each local is declared inside its own branch block, so the new names cannot collide with each other. I still need to confirm that none of them shadows a field or local in the enclosing method.

Everything else stays as it is: the enum arguments, the true flag, the null checks and the ToBitmap assignment. No other file needs to change for this rename, since the locals never leave the method. There is no logic to test. A manual check should confirm that clicking each places button still lists the same folder and shows the same icon as before, including the network button still showing the NetworkComputers icon.